The test database behaves more loosely than the real Access one. It stores values that do not fit their column, such as a phone number too long for the company header or letters in a numeric packaging field. Its text comparisons also depend on case, so a user created as "KOUAME" cannot change his account by typing "kouame". The screens then pass tests they would fail in production. The settlement screen also keeps showing stale data after a payment is saved. The tests should hold the screens to what the real base does.

Today the settlement test saves a price of 850 through FrmReglement and reads the stored row back. It never checks what the screen shows afterwards. FrmReglement saves, shows its message and stops, so the list bound to ComboBox1 still holds the old rows. Picking the same ticket again would show the old price. Running FrmReglement_Load again after the save rebuilds the list. I prefer that to patching the one row in memory, because the load already knows how to fill every field. The test should clear the selection, choose index 0 again and expect "850" in TextBoxPrix.

The larger gap is the test base. The real base answers with "Overflow" when a value is too large for its column and with "Data type mismatch in criteria expression." when text goes where a number is expected. The test base probably just stores such values. Text comparisons there also seem to be case-sensitive, while the real base ignores case. I want one test that checks each of these. Entete gets "+225 34 71 23 45" in TextBox3 and must show only "Overflow". FrmEmballageListe gets "abc" in TextBox2 and must show the mismatch message. A single count must then confirm that neither the Entete row nor the 'ZZ' packaging row was written. After that, a user inserted as 'KOUAME' must be found by ModifUtilisateur when TextBox1 holds "kouame", and his answer must become "REX".

Once the base raises these errors, any screen that calls ExecuteNonQuery without a handler would crash instead of reporting. InitUtilisateur is one of them. Its insert should sit in a Try that shows ex.Message in a MessageBox, so the same error text reaches the user. Other insert and update paths probably need the same look. Entete and FrmEmballageListe must already report the message, or the new assertions would fail there too.

The profile test also has to follow a change in NouvelleBase, which probably now seeds profile rows itself, at least ADMIN and PES. Inserting 'PES' again would then clash with the seeded row, so the test should set Pesee and stat to 1 on the existing row instead. The old check that PES alone has stat = 0 no longer says enough when several profiles exist. The sharper check is that after unchecking CheckBox3 and saving, ADMIN is the only profile left with stat = 1, while PES keeps Pesee true.